Customer hand-over and pool moves enforce the wrong rules. When a customer is assigned, the rights check looks at the new owner instead of the person doing the assigning. When customers are moved to another public pool, the quota is always checked against one fixed pool instead of the pool they are going to. When a customer's owner is replaced, the receiver's pool quota is never enforced at all. A quota of 0 should mean "no limit", not "nothing allowed". Each operation should be judged on the actual actor and the actual target pool.

In the assignment method, the rights check calls IsBanAndPower on crm_Customer and crm_CustomerTeam with FUserID, the new owner. So an assignment succeeds when the receiver already holds the customer, whatever the assigner holds. It should be refused when the assigner lacks the rights. Passing ActionUser there fixes the check. The existing test has to change to match: give the team row to the assigner, expect "无此数据的操作权限！" even once the new owner holds a team row, and chain the following assignments from the right actor.

In the transfer SQL, FMax and ReceiveCount are both read for FID=1006 and FToSeaID=1006. That hardcoded pool is wrong for any other destination. I'll use @TransferCustomerSea for both, so the check measures how many customers the owner already has in the pool being moved into. @TransferCustomerSea is probably already bound as a parameter in this method, but I need to confirm it is before relying on it. The same statement also lives in another SQL script, so that copy needs the same edit.

In the owner-replacement SQL, the final branch tests @ExceedNumber>0, but nothing ever assigns @ExceedNumber. Only @TimeLack is computed, so the ExceedNumber error can never be raised. I'll count the rows where FMax<ReceiptNumber+CustomerNumber into @ExceedNumber, using the same condition that later picks the offending pool names.

For the "0 means no limit" rule, I'll read FMax as nullif(FMax,0) in both the transfer and replacement queries instead of adding special cases to every comparison. A NULL FMax makes the less-than comparison unknown, so that row never counts as over quota. This matches the earlier test that sets 1006's FMax to 0 and still expects distribution to succeed. The transfer's own comparison of FMax against ReceiveCount is further down, and I should check that it also treats NULL as "no limit".

Tests should cover three cases. First, moving a customer into a pool with no quota succeeds. Second, moving one into a pool whose quota of 1 the owner already fills is refused with "请检查客户所属负责人在转到公海池负责的客户数量", and the customer's FToSeaID stays 1006. Third, replacing an owner into a full pool returns ExceedNumber and leaves FToUser unchanged. The sales-lead path has its own quota message and should be asserted alongside.